The save system's default new-game representation hardcodes the equipped spell, weapon and amulet slot counts as 3. The inventory does the same. The counts should come from one shared definition, so changing a slot count cannot leave saves and the inventory out of sync.

When SaveSystem builds a fresh representation, it allocates EquippedSpellsGUIDs, EquippedWeaponsGUIDs and EquippedAmuletsGUIDs as string arrays of length 3. PlayerInventory separately sizes _spellsEquipped and _amuletsEquipped with its own literal 3. Nothing ties these together. If a designer changes one slot count, a saved array could be a different length from the runtime array it is loaded into. That could give index errors or drop items silently when loading. I'm also moving the weapon-type Random.Range bound and the buildup cooldown to named values at the same time.

I'll point the save arrays at PlayerRelated.SpellSlotsCount, WeaponSlotsCount and AmuletSlotsCount. PlayerInventory will use the same constants. I'm not reading the lengths from the live inventory arrays, because the default representation should not depend on static initialization order. The code that loads and applies saves probably still assumes 3 somewhere and needs checking. A test should check that the new default representation's array lengths match the inventory's equipped arrays.